On the stock adjustment screen (frmAcerto), an adjustment can hold both exit and entry rows. Saving stores the exit order first and then the receipt for the entries. If the receipt step fails, the error is shown and the form stays open. When the user corrects the problem and saves again, the exit order is stored a second time, so stock drops twice. Saving again after a failure must store each part only once, so the resulting stock is what the user entered.

Today the save handler selects exit rows (Excluir = 'S') and entry rows (Excluir = 'E') from MDPed. It builds an EstPedido from the exits and stores it with EstPedidoBo.Transacao.SalvarSQL. Then it builds the receipt from the entries and stores it with EstRecebBo.Transacao.SalvarSQL. The comment says that if the receipt or a release throws, the order is already stored and the catch keeps the form open "with its rows intact". Those intact exit rows are the cause of the bug. On the next click they are selected again and a second exit order is stored.

The fix I'm going with is to remove the exit rows from MDPed right after their order is saved, and the entry rows right after the receipt is saved. After a failure the grid then holds only the work that has not been stored yet, and retrying finishes that part. Wrapping both saves in one transaction would be cleaner. But each Bo save seems to run its own transaction, so that probably means more reach than this form needs. A "saved" flag would also work, but it could go stale if the user edits the grid. Removing the rows keeps the table and the database in step. One thing still needs a look: the release step after the receipt save reads the receipt id and may use drEntrada, which would then point at rows already removed. Its order against the removal should be checked. The comment also has to change.

The test puts 10 units into stock, then adds an entry of 5 and an exit of 2. It nulls vFrete on the entry row so the receipt cannot be built, and checks that saving reports an error. It then sets vFrete to 0, saves again and expects no error. Stock must end at 13, not 11.